The chain skill misbehaves when several branches or delayed hops are in flight. Stale colliders from an earlier overlap query can be picked as chain targets. Every hit in any branch raises the depth of all branches, so forks stop early and chains end short. A delayed hop can also run after its source or projectile has been destroyed. Each branch should track its own depth, only current hits should be considered, and a delayed hop whose objects are gone should do nothing.

Right now m_results is reused across queries and never cleared. OverlapSphereNonAlloc only writes the first hits slots, so anything past that count is left over from an older query. If the selection logic under chainLogic ever walks the whole array, it can target a collider that is not in range. Clearing from hits to the end of the array closes this off without my having to audit every case in the switch. The depth problem is that m_currentChain is shared and gets incremented on every hit. With several forks, each branch pushes the shared counter up, so onlyForkOnce and chainCount act on a sum across branches and not on one branch's depth. Setting it to chains + 1 ties it to this branch's own count.

WaitupChain brings its own problem. During the chainWaitup delay other hits overwrite m_currentChain, so I capture the depth at the start and restore it before calling ImmediateChain. From or go may also be destroyed during the wait, so I check both with Unity's null check before chaining, and m_jobs still decrements either way. A test should fork a chain and check that each branch reaches chainCount separately. It should also check that the fork limit applies only at the first hop, and that destroying the projectile during the wait causes no error.